The party scene controller has naming mistakes that make it harder to read. The walk-speed constant is spelled with a stray lowercase letter at the end, and it appears in every walk tween. The step-4 routine measures its midpoint from zone2 but names the variable as if it came from zone1, and a comment has to explain the mismatch. This should be a pure cleanup: correct the spelling and make the variable name match what it holds. Every character must still walk and land exactly where it does now.

Right now the controller defines a private float constant named WALK_SPEEd with the value 2. It is used with SetSpeedBased, so it means units per second, not a duration. Every DOLocalMoveX in the file passes it: Nick and Denzel's walks, Andre and Jasmine's, Dora and Amy's, and Jasmine's walks back to x = 10, 19 and 25.3 in the later steps. The odd lowercase "d" at the end is a typo. Nothing uses it differently. It only looks wrong, and anyone searching for WALK_SPEED would miss it.

The second problem is in the method that sets m_Step to 4. It computes zone2.localPosition.x minus m_MapOffsetX plus 3.84 and stores that in a local called middle1X. Earlier steps use middle1X for the zone1 midpoint and middle2X for the zone2 midpoint, so this name breaks that pattern. A comment, "Despite its name, this is measured from zone2", exists only to warn readers about it. Renaming the local to middle2X removes the need for the comment, so I'll delete the comment too. Dora's and Amy's tweens then use middle2X plus or minus 0.75, which is the same value as before.

I could have changed the computation so the name fit, making it measure from zone1. That would move Dora and Amy, and the OnComplete handlers snap them to fixed positions afterward, so the step 5 setup depends on where they end up. That is a behaviour change, not a cleanup. Keeping the value and fixing the name is the right choice. Likewise I'll keep WALK_SPEED as a constant at 2 rather than turning it into a serialized field. A field would let scene data override it without anyone noticing.

Both renames are local. The constant is private and the variable lives inside one method, so no other class can refer to either one. I still need to replace every use of the constant in this file, including the slightly mis-indented yield in the zone2 walk-back. Any use I miss will stop the file compiling, which makes mistakes easy to catch. The related cleanup in the other scripts fits the same pattern: m_denZelPos, the "jasimine" comments, photPopup and jasemine. The string "jasimine_home" passed to Animator.Play has to stay as it is, because it probably matches a state name in the animator asset and renaming it would break the animation. Any animation or asset names in this file are also left alone for the same reason.

There are no edge cases to speak of. The arithmetic, easing, awaited and non-awaited tweens, and OnComplete snaps all stay the same. Denzel is still placed at x = 29, Andre at 12.27, Jasmine at 10, Dora at 17.5 and Amy at 20.53. Keeping the constant at 2 also keeps the speed documented in its comment: a 4-unit walk still takes 2 seconds.

A test only needs to pin down that nothing moved. It should play through the steps and check that each character ends at the same x as before, especially Dora and Amy in step 4. It should also check that walk timing at 2 units per second still lines up with the dialog hide and the animation switches. Beyond that, a clean compile confirms that the rename reached every reference.